Reading storey information from the title-frame blocks goes wrong in a few places. A floor label of just "屋顶", with no digit after it, does not sort after the ordinary storeys as "屋顶2" does; it keeps the ordinary default order. A storey height below 2.8 is not counted as one floor, though both a zero height and 2.8–3.6 are. The block references returned by the selection helper are also used after that helper's transaction has ended. Every roof label should sort last, every height up to 3.6 should count as one floor, and reading attributes should be reliable.

In the 第几层 case the code starts with defaults, Number = 1 and probably Order = 1, and relies on the catch to keep them when parsing fails. For a label starting with "屋顶" it strips the prefix and tests it with the regex "^[0-9]*". That pattern matches the empty string, so IsMatch is always true. With bare "屋顶", Substring(0, 1) on the empty remainder throws, and the catch leaves the roof with the ordinary order, not one after every storey. I will change the pattern to "^[0-9]" so it needs a real leading digit. I will also set Order = 1000 as soon as the prefix is recognised, so "屋顶" gets 1000 and "屋顶2" still gets 1002. Adding a length check would also avoid the throw, but it would leave the misleading always-true regex in place.

The attribute loop reads item.AttributeCollection straight from the object that SSGetByBlock returned. That object belongs to the helper's own transaction, which has already ended. I will reopen the reference through tran.GetObject(item.ObjectId, OpenMode.ForRead) and read the collection from it. The same pattern appears in another routine that walks a list of block references, so it gets the same reopening in its trans.

In GetNUm, Number starts at 0, and only 2.8 ≤ h ≤ 3.6 sets it to 1. A height such as 2.5 probably falls through with 0, while a zero height already counts as one floor. Dropping the lower bound makes every h ≤ 3.6 give 1. Whatever branch handles zero earlier stays as it is. The upper bands (..4.5, ..6.6, above) keep their current conditions.

The tests should pin these down. The height test needs a value below 2.8, such as 2.5, expecting 1, next to the existing 0, 3.0, 4.0, 4.5, 6.0, 6.6, 7.0 and 10.0 cases. The title-frame test should keep "屋顶2:1002:1" and " 3~7 :3:5", and add a drawing labelled just "屋顶" that expects "屋顶:1000:1". I will also update the comments: text with no leading digits keeps the defaults, and a range like "3~x" keeps Number 1.